TransformEditFrm still reaches the current grid window through `ChartFormFactory.ActiveGridForm`, while the sibling forms are moving off the older grid accessors. It should find that window the same way they do, for positioning the dialog and for recording its undo step.

TransformEditFrm uses `AppContext.ChartFormFactory.ActiveGridForm` in two places. The first passes it as the anchor to `AppHelpers.PositionForm` when the dialog opens. The second, when `ChangeFlag` is set at the end, takes `ActiveSheetView.UndoManager` from it to run a `CellRangeUndoAction` built from `ImportSettings.VariableField.Header2`, `Me.Index` and `Vx`. Other forms are moving off the older grid accessors. ValueLabelFrm's label handlers replace `CurrentGrid()` with `ActiveForm()`, assigning it to a `GridForm` variable. So I switch both uses here to `ActiveForm()`, the call that already returns the grid form.

I could use `GetMainForm()` as SpreadStackDataFrm and the other ValueLabelFrm part do. But this code needs `ActiveSheetView`, and `ActiveForm()` is the form-typed choice its sibling already takes. I still need to check that `ActiveForm()` exposes `ActiveSheetView`, and whether it can return Nothing when no grid is active. A test should confirm that the dialog still opens in the same position and that an edit adds exactly one undo step to the active sheet.